Lazy-loaded foreign-key navigation properties on our service models, such as PayrollFilingPayrollFilingFK, crash when the referenced record doesn't exist. The DTO lookup returns an empty result, and the getter throws instead of yielding nothing. A missing parent should surface as null so callers can handle it.

The getter for PayrollFilingPayrollFilingFK calls DTO.PayrollFiling with an "EntryID|" filter built from PayrollFilingFK, takes .Result, and indexes [0]. If the query matches no row, for example a dangling or zero key, the index throws. So merely touching the property can blow up a page or a serializer. The same pattern, lookup then Result[0], appears in many model files: LucCharge, Births, Divorce, Customer, Affidavit, CourtFiling, WasteCharge, TaxTransCode and others. They all get the same fix.

I'll use FirstOrDefault(), which needs a using for System.Linq at the top. It returns null on an empty result. I'm not adding Count checks or try/catch. That keeps each lookup a one-liner and matches the null-check caching already there. One edge case: a null result isn't cached, because the backing field stays null, so every access re-queries. Callers now have to handle null, and that still needs checking. A test should confirm that a nonexistent FK returns null without throwing, and that an existing FK still returns the record.